The reflection helpers keep single-use temporaries. The assembly array in the type lookup and the interface array in AddNestedInterfaces each feed exactly one loop. The aim is a tidier read with identical behaviour: same lookup order, same null result, same interface traversal.

In this file the type lookup checks fullTypeName for null, stores AppDomain.CurrentDomain.GetAssemblies() in a local named asmlbl, and loops over it, returning the first non-null asm.GetType(fullTypeName). AddNestedInterfaces does the same with type.GetInterfaces() in a local named its. Neither local is used again. The unclear name asmlbl only adds noise. The same kind of cleanup is going through sibling files, such as the log-folder path and the emitted proxy type builder, so this file should match.

I'll put each call directly in its foreach. This keeps one evaluation per loop, and the collection expression runs only once. I am not switching to LINQ or generic collections. That would change more than the readability goal needs, and ArrayList stays in the signature. The null guards, the assembly iteration order and the currentList.Contains check that guards against recursion all stay unchanged. A test should check that a known type name resolves, that an unknown one returns null, that a null argument throws ArgumentNullException, and that nested interfaces are collected without duplicates.